The message contract namespace that holds the typed user ID now lives under CalvaDor rather than Server. The API keys BFF request handler still names the user store's key type through the old namespace. It needs to point at the new location so the project builds and stays consistent.

GetApiKeysBffRequestHandler takes an IReadOnlyDocumentStore<Model.Users.User, Server.MessageContracts.Features.Users.UserId> and keeps it in the userDocumentStore field. The UserId type now lives under CalvaDor.MessageContracts.Features.Users. Because the handler spells out the fully qualified name in both the field and the constructor parameter, it no longer resolves. It has to be written the same way in both places, or the field assignment and DI registration won't line up.

I could add a using directive or an alias, but the fully qualified form is probably there to avoid a clash with some other UserId in scope. So I'll keep that style and only swap the root namespace. Other classes, such as ModifyTeamCommandHandler, TrialRequester and the ApiKey restriction map, get the same rename to stay consistent. I still need to check the rest of the project for leftover Server.MessageContracts references. No behaviour changes, so a successful build plus the existing handler tests, with the container still resolving the user store, is enough.